When a channel is selected whose parent is not a CBMA2DeviceProps device, or whose parent lookup fails, or which is a template, the model still holds and listens to the previously selected device. Its property changes then update the wrong channel. The model should drop the stale device whenever the selection changes.

Right now DevProps changes only when ChannelType is not Template, KernelManager.GetParent returns NoError, and the parent is a CBMA2DeviceProps. Only in that case is the old PropertyChanged handler removed and a new one attached. In every other case DevProps keeps pointing at the last device, and DevProps_PropertyChanged keeps firing for it. The comment even says so: DevProps "stays on its previous object and subscription". That is the bug. Moving from a device-backed channel to a template or an unrelated channel leaves a live link to a device that no longer belongs to the selection.

I will unsubscribe and null DevProps unconditionally before the template check, then subscribe only when a matching parent is found. This does not double-unsubscribe, because the later branch no longer touches the old handler. Other code that reads DevProps probably needs a look for null handling now that null is a normal state. A test should select a device channel, then a template channel, raise PropertyChanged on the first device, and confirm that the model does not react and that DevProps is null.